In the memotest UI tests, several tests spell out the same three steps to match one pair: click each card of the pair, then resolve. This boilerplate clutters the tests and hides what each one is checking. They should state "play this pair" in one step.

Two tests repeat the same sequence: take a pair from pares(), click p[0][0], click p[0][1], then call resolver(). One is the new-game test, which does it twice, reassigning p before the second time. The other is the level-change test. A helper named jugar already seems to exist in the file, taking a sequence of pairs, so I can pass p.Take(1), or pares().Take(1) after the new-game reset. I still need to confirm that it clicks both cards of each pair and resolves, the way these inline calls do. Because of that, reusing it makes more sense than adding another helper.

After the new-game click, the second match must come from a fresh pares() call, since the cards are reshuffled. Passing pares().Take(1) inline keeps that, and the reassignment of p goes away. The non-matching clicks on p[1][0] and p[2][0] stay explicit, because they are not a matched pair. The assertions on cantPares, intentos, and Level do not change.